The integration tests always run the plugin against the host's real services, so there is no way to check how the admin ASIN endpoints behave for a user who lacks the settings permission. Tests need to be able to replace individual host services so that the denial path can be covered.

PluginHost currently derives from WebApplicationFactory<Program>. In ConfigureWebHost it only sets the AppData folder and turns off RunScheduleTasks, so every test gets the host's own service registrations. To show that EditASIN and DeleteASIN return Forbidden and leave the row alone, I need to substitute IPermissionService with a stub that always denies. I'll add an init-only TestServices callback and, when it is set, pass it to ConfigureTestServices. That method runs after the application's own registrations, so a later AddScoped wins when the service is resolved. A plain ConfigureServices call would probably run too early and be overridden. When TestServices is null the existing tests behave exactly as before.

The new test should build a host with the denying stub and seed one ASIN. It should then post to both actions and expect Forbidden each time. Finally it should assert that the single stored ASIN still reads B0KEEP. The controller's permission check itself still needs a look.